The code carries needless noise: a chest-range getter casts a value that is probably already a float, and BepInEx types such as PluginInfo and BaseUnityPlugin are spelled with their full namespace in some places but not others. Tidy this up so the code reads consistently, with no change in behaviour.

Right now the range getter wraps the conditional in a (float) cast, but one branch is the literal 0f and the other is ChestSettings.RangeOf(Settings.Range), which probably already returns float, so the cast does nothing. In Resolve, the TryGetValue out variable is declared as BepInEx.PluginInfo even though the surrounding code uses Chainloader unqualified, so the BepInEx namespace is probably already imported. I am dropping the cast and the qualifier rather than adding an alias, since the plain names are what the rest of the project uses. I am doing the same for BaseUnityPlugin in the Jotunn lookup helper.

The risk is a name clash. I still need to check that no other PluginInfo or BaseUnityPlugin type is in scope in the Outfitter namespace. I also need to confirm that RangeOf really returns float. If it returned double, removing the cast would fail to compile.

While I am here, the config bounds are 250f for chest range, a bare literal, and StandsBottom as the ceiling for the food-stat slider. I want each of those to refer to the limit the rest of the code already enforces.

No behaviour should change. A test should pin down two things: the range getter still yields 0 when Settings.Range is null, and a loaded rival plugin is still reported as missing.